The sign-in screen reports daily check-ins wrongly: whether a given day counts as claimed, and how many days are claimed so far for both the new-player and regular tracks, come out wrong. Day N should map to bit N−1 of the stored sign-in bitmask, starting at the lowest bit.

In LoadPicture the mask is built as 1>>ID+1. In C# addition binds tighter than shift, so this is 1>>(ID+1), which is zero for every ID from 0 to 30. For those IDs the day test can never match a set bit. The two counting loops run i from 1 to getToday() and test baseNumber<<i against signInCount_new and signInCount_Day. That checks bits 1 through today and skips bit 0. So day 1 is never counted, and the bit for the day after today gets checked instead.

I make one convention hold everywhere: day i lives at bit i−1. In LoadPicture I write 1<<ID-1, which precedence already groups as 1<<(ID-1). In the loops I shift by (i - 1). Where the bits get written probably still needs a look to confirm it uses the same convention. A test should set only bit 0 and check that day 1 is found and counted once. It should also check that a bit at position today is not counted.